Loading a DOCX whose language tags name a culture the platform does not recognise fails the whole load with an exception. An unrecognised language should be ignored and the document should still load, because one bad attribute should not make an otherwise readable file unusable.

In DocxLoader, two places read a "val" attribute as a language tag. One passes it to new CultureInfo and stores the result in docLang. The other passes it to CultureInfo.GetCultureInfo and stores the result in a local culture. An unknown tag makes either call throw ArgumentException. The comment at the docLang site already says this fails the load. I wrap each call in a try that catches ArgumentException only. On failure docLang keeps its earlier value and culture keeps whatever it held before. I update the comment to match. I catch only ArgumentException so that unrelated errors still surface. I prefer this to checking the tag against an enumeration of known cultures, because what counts as known depends on the platform.

The RTF side, in WordDocument, gets the same guard around new CultureInfo for the deflang LCID, leaving _cultureInfo null on failure. It comes with a test loading an unknown \deflang that still reads the text. A matching DOCX test would probably load a document with an unknown w:lang val in both places and assert that the text comes through. Whether the earlier culture then stays in effect still needs a look.